The end-of-level and weapon setup code in the Level class is harder to read than it needs to be. In the campaign win path, a local variable has the same name as the `Warship` field it is built from, so it is unclear which one a given line refers to. Another local has an unclear name. The FOV adjustment uses throwaway temporaries, and a component lookup carries a redundant cast. I want these spots tidied so the code reads plainly. Gameplay, saved PlayerPrefs values and weapon setup must behave exactly as they do now.

When the M1S1 flag is set, the weapon setup reduces `FOVMax` by 5 on the `CannonController` of each of gun1, gun2, cannon1 and cannon2. Each time it first stores the component in a local `cc` that is used once. The step group code picks `TrajectoryIndex` with `Random.Range` over the `Trajectories` count of the `SplineManager`. It casts the result of the generic `GetComponent<SplineManager>()` back to `SplineManager`, which adds nothing. The campaign win branch declares a local `WarshipController Warship` initialised from `this.Warship.GetComponent<WarshipController>()`. Later it reads `Warship.DamageFactor` to write the M1A1 and M1A2 percentages. It also declares `GunsController troPea` to read `Ammo` from each selected weapon before saving it under the weapon's PlayerPrefs key.

None of this is wrong at runtime. The problem is that a reader has to work to follow it. The shadowing is the worst case. Inside that block, `Warship` means the controller, and outside it means the field, which is probably a GameObject or Transform since `GetComponent` is called on it. The only clue is the `this.` on the line that sets it up. `troPea` says nothing about what it holds.

I rename the local rather than the field. The field is probably serialized and assigned in the inspector or referenced elsewhere, so renaming it could drop scene references. Renaming the local to `warship` has no effect outside the block. Once the local is renamed, `this.` is no longer needed, so the initialiser reads from `Warship` directly. Both `DamageFactor` reads must move to `warship`. If either still said `Warship.DamageFactor`, it would point at the field and probably fail to compile. That is a useful guard, but I will still check both. `troPea` becomes `guns`, and all four branches change together.

The four FOV blocks are identical apart from the object, which suggests pulling them into one helper. I am not doing that here. Each block sits inside its own per-weapon section, next to that weapon's ammo and armour handling and its `initialAmmo...` read. Moving it out changes the structure more than this cleanup calls for. Writing the lookup and the decrement as a single statement removes the noise and keeps each block where it is. The cast goes for the same reason.

The edge cases stay as they are. If `GetComponent<CannonController>()` or `GetComponent<SplineManager>()` returns null, the code throws where it threw before. Inlining does not add a null check or remove one. Order is unchanged: the FOV tweak still runs before the `initialAmmo` read that comes after it. In the win path, ammo is saved only when the selected name is not null or empty, and the M1A1 and M1A2 keys are rewritten only when their current value is above 0. The comment explaining how DamageFactor becomes a remaining-health percentage still holds, and the formula is unchanged.

Any test should confirm that nothing changed. With M1S1 on, each present weapon's `FOVMax` ends up exactly 5 below its starting value, and without it `FOVMax` is untouched. After a campaign win, each selected weapon's PlayerPrefs entry equals its current `Ammo`. With M1A1 or M1A2 above 0, the stored value equals the floor of `(1 - DamageFactor) * 100`, so a DamageFactor of 0.3 gives 70. `TrajectoryIndex` stays within the range of the trajectory list.